The programs that drive the laser through DradaVan call members that the library does not yet answer properly. This affects setting and reading power, control mode, red light, the switch flag and the forward reference voltage. Hardware versions are reported as raw strings instead of the numeric form the programs expect. A client waiting for the main control board's FPGA version also has no signal when it first arrives. We want these calls to work end to end against the laser, so the programs can use the library as they do today.

The receive dispatcher handles the FPGA version reply first. It stores it in dic_Ver_FPGA, sets init_FPGA_MB whenever the main control board answers, fires CallBack_FPGA_VersionStr and returns. Everything else falls into the big CmmdEnum switch. The MCU version branch stores its version and works out dMucVersion. The hardware-version branch hands CallBack_Hardware_Version the ToString() of the version.

I route each stored version, FPGA as kind 1 and MCU as kind 2, through a Receive_Version hook so the program-facing members see it. The init flag flips only the first time, guarded by !init_FPGA_MB, and only then does Init_FPGA_MB_CallBack fire. That way a repeated FPGA reply doesn't re-trigger initialisation. The hardware callback gets Ver_Double of the version, so its signature probably changes to a double. Subscribers elsewhere need a look.

The new members (power, mode, red light, switch flag, VRef) get a Receive_Members step that runs before the switch and returns true when it has consumed a frame. I prefer this to inlining more cases because some command codes overlap. The test notes that 0x46 is both the VRef write echo and a PD-gain code, so the members code has to decide from a pending request whether a reply is really VRef. Tests should pin down that power is clamped to 0–100, the 0x55/0xAA switch encodings both ways, VRef sent as a 12-bit value, and that an unrequested echo is not reported as VRef.